Tab selection across the app is hard-coded as bare integers: 0 for Connect, 1 for Download, 2 for Jobs, 3 for Reports, 4 for Locator, 5 for Settings. These numbers are scattered through the main window, the navigation/back-history logic and several controls. Nobody reading `SelectedIndex == 3` can tell which tab is meant, and if the tab order ever changes, every literal has to be hunted down by hand. The tab identities should be named once in a shared place, and every comparison or assignment of the selected tab should use those names. Behaviour must stay exactly the same.

In this navigation control, a page change checks `mainWindow.tabContrl.SelectedIndex` against 2, 5 and 3. It dispatches to `jobsTab.setPanel`, `settingsTab.setPanel` or the reports handling. It then records `currentIndex` as a `KeyValuePair<int, int>` whose key repeats the same literal. The main window's back handler reads those keys (2, 3, 4, 5) and its title switch uses 0 through 3, so the same integers carry meaning in at least two directions. The problem is readability and fragility, not a wrong result.

I'll rely on a shared enumeration, `AppTabItems`, in `SymeTra.Classes`, with members Connect, Download, Jobs, Reports, Locator and Settings. Their values have to match the current indices. I'm keeping `SelectedIndex` and the history pairs as plain ints and casting at each use site. I could retype `currentIndex` and `lstLastIndex` to use the enum, but that widens the change into the history storage and into every consumer. Constants on MainWindow would be another option, but an enum groups the values and works directly as switch case labels, which the title switch needs. The history key must stay numerically identical so that existing back navigation keeps working. That includes the Locator check that drops entries when the device isn't attached.

Every file that compares or sets the tab index needs the `using SymeTra.Classes` import and the same substitution. That covers the main window's settings shortcut, back handler and title switch, the connect/notification control, and the report-opening control. The replacement only holds if each enum value equals its old literal. A test should assert those six values and confirm that navigating within Jobs, Settings and Reports still records the same `currentIndex` pair as before.